The helpers class has small readability problems. Its local-address scan builds a fresh 127.0.0.1 address by hand to filter out loopback, and it spells out a fully qualified type name where a short name would do. This is clutter that makes the code harder to scan. It should read cleanly and behave exactly as it does now.

The address loop walks each interface's unicast addresses. It keeps an IPv4 address only when that address differs from a new IPAddress built from the bytes 127, 0, 0, 1, which allocates an object for every IPv4 address it checks. The framework's IPAddress.Loopback is that same address, so comparing with Equals against it gives the same result and says plainly what is meant. Only 127.0.0.1 is excluded today; other 127.x addresses still get through, and that stays unchanged. Further down, the cmd.exe launch writes System.Diagnostics.ProcessStartInfo in full.

I'll use the short ProcessStartInfo name, which assumes the file already imports System.Diagnostics. I need to confirm that, or add the using. This cleanup belongs with similar tidying in the screens, such as dropping redundant index resets and an unused flag there. Behaviour is unchanged, so a test only needs to pin down that loopback is still excluded and other IPv4 addresses are still listed.